The zoom readout, its tooltip and the zoom preset menu work out percentages with the thumbnail box size constant, only because that constant happens to be 100. If anyone changes the thumbnail size, the percent shown, the preset check marks and the zoom each preset applies all go wrong. Zoom percentages should be computed independently of thumbnail settings, and each preset should apply exactly its own percentage, such as 50% or 125%. The search progress tooltip's parameter name should also say plainly that it counts pages.

OnViewerZoom turns _viewer.Zoom into a percent by multiplying by ThumbBox, and the comment admits that ThumbBox stands in for 100. The zoom preset menu does the same in two places. It multiplies by ThumbBox to decide whether a preset is checked, using a half-percent tolerance under ZoomMode.Custom. It also calls _viewer.SetZoom(pp / ThumbBox) to apply the preset. ThumbBox sizes thumbnails and has nothing to do with percentages, so changing it would quietly skew every zoom figure.

The division is a further risk. pp is an int, so if ThumbBox is an integer too, which it probably is, pp / ThumbBox is integer division. A 50% preset would then give a zoom of 0 and 125% would give 1. I'll use 100 when multiplying and 100.0 when dividing, so the preset always yields a true fractional scale such as 1.25. I could add a named percent constant instead, but a scale-to-percent factor of 100 is self-explanatory, and the comment already uses 125% as its worked example. I'll fix the comment so it no longer mentions ThumbBox. Any other place where ThumbBox is used as a percent factor still needs a look.

While I'm here, I'll rename doneP to donePages in UpdateSearchCount so the tooltip's "n / total쪽 찾음" reads clearly. That rename changes no behaviour. A test should pin down three things in Custom mode: a zoom of 1.25 displays "125%", choosing the 50 preset sets the zoom to 0.5 rather than 0, and the preset check stays within the 0.5 tolerance.